The protobuf serializer for the master data has inconsistent local variable names in its list Write and Read methods. Depending on the type, the same role is called val, cur, val_1 and key in one place, tmp, tmp4, tmp7, fieldNumber5 and token6 in another, and s_list, a_field and t_token in a third. That makes the near-identical list handlers hard to read and compare across the serializer files. The goal is one set of plain names for the list, the current element, the field number and the sub-item token in every list type. Behaviour and wire format must stay exactly as they are.

Each list wrapper, such as Quanonia.CardSpecialList, CardTextList and CardVoiceMapList, has a Write method and a Read case that follow the same pattern. Write checks the exact type and calls ThrowUnexpectedSubtype when it is a subclass. It then takes obj.list and, if that is not null, enumerates it. For each element it writes a field 1 header with WireType.String and wraps a nested Write between StartSubItem and EndSubItem. On the read side, case 1 creates the wrapper if needed and calls NoteObject. It takes obj.list, or a new List when that is null. It remembers reader.FieldNumber and loops over StartSubItem, Read with a null seed, EndSubItem and Add, repeating while TryReadFieldHeader matches.

The problem is purely naming. In this file the list is val, the element is cur in Write and val_1 in Read, and the remembered field number is key, which suggests a dictionary key when it is not one. The other serializer files use s_list, a_field, t_token, tmp, tmp4, fieldNumber5, token6 and tmp7 for the same roles. Anyone checking that two list handlers behave the same has to map different names in their head first.

I am settling on list, item, fieldNumber and token, because they say what each variable holds. The GachaBonusChoiceList reader already uses item, token and fieldNumber, so they fit in. I considered keeping the numbered style such as tmp4, since the code seems to lean that way, but the numbers mean nothing to a reader. I also considered a broader cleanup, for example turning the explicit enumerator with try into a foreach, the form the SeasonList writer already has. That would change structure in a change meant to be a rename, so I leave control flow, the field number 1, the wire type and the null handling exactly as they are.

The edge cases concern scoping. Inside each Read case block the new names must not clash with anything else in scope. token is already declared inside the do block, and item is declared there too, which works because both live in the loop body. list in the read case sits in a nested block, so it should not collide with other cases in the same method. I still need to check each case compiles after the rename, especially where several list cases share one method. One quirk stays: the read case builds a new List when obj.list is null but only adds to the local variable. Whether that list is ever assigned back to obj.list lies past the part I am editing. I am not changing that behaviour here, and it deserves its own look.

The same rename has to be applied to every list wrapper in this file and in the sibling serializer files. That covers SeasonList, GachaBonusChoiceList, GachaBoxList, QuestList and probably others, so the naming ends up the same across all of them. The comments already in those files describe behaviour, not names, so they should mostly stay as they are.

Since nothing should behave differently, the test is a round trip. For each list type, serialize a populated list, an empty list and a null list, and check the bytes match what the current build produces. Then deserialize and compare the elements. It is also worth a case where field 1 entries are split by another field, to confirm the inner loop still hands back to the outer switch.